Filtering by amount breaks when the server or user runs under a culture that writes decimals with a comma. For example, 12.5 becomes "12,5" in the generated SQL parameter text. That corrupts the parameter list or gets misread by SQL Server, so amount searches fail or return wrong rows. Amount bounds should always reach the database in a culture-independent decimal format, whatever the current culture is.

Today the query string builder renders Amount_1 and Amount_2 with a plain ToString(). It only does so when each is non-null, and then passes the text to Utils.valNull with the numeric flag. ToString() follows the current thread culture. Under something like de-DE or el-GR the decimal separator is a comma, and inside an "EXEC ... @Amount_1=12,5" style string that comma either splits the argument or fails conversion. The integer keys and years next to it don't have this problem in practice, and dates already go through a dedicated formatter, so the amount fields are the ones to fix.

The properties are probably nullable decimals, and Nullable<T>.ToString() has no IFormatProvider overload. So I'll use Amount_1?.ToString(CultureInfo.InvariantCulture) and fall back to an empty string, which keeps the argument a non-null string. The surrounding null check already prevents the fallback from being hit here. I could set the thread culture around the call instead, but that is a side effect and easy to miss. Formatting each value explicitly is local and obvious. The same pattern recurs in many model classes that build amount filters, as SQL strings or JSON, and each needs the same treatment plus the System.Globalization using. A test should set CurrentCulture to a comma-decimal culture, give Amount_1 a fractional value such as 1234.5, and assert that the generated text contains "1234.5". A second check should confirm that a null amount still leaves out its parameter.